The execution-instance details form does not line up with the UI framework or the workflow. It uses editability and edit-state values that the framework and the sibling detail forms don't recognise. Its read-only rule is also backwards: the form locks while the instance is being worked on and stays editable once the instance is completed, incompleted or cancelled. The form should build again. Technicians should be able to edit the fault, cause, action and work-time fields while the job is live, subject to workflow permission. Finished or cancelled instances should be read-only. The Windows automatic work-finish should fire for work-started instances.

Right now the form sets field editability with values named Read and Hidden. It sets the form-wide state with FieldEditState.Editable. Item class, fault type, cause, error class, performed action, performed work, action taken, internal remark and the work start/finish times are all pinned to Read. Failing component, assignment start and the item class function are pinned to Hidden. The other detail forms in this area use the vocabulary Never, InsertingOrUpdating and FieldEditState.Update, and they are moving to it in the same pass. So the names here are probably no longer what the framework offers, and the file has to follow. Two usings, WelriVio.UI.Models and WelriVio.Utility.Extensions, look unused once this is done, so I'll drop them and confirm the build still resolves everything.

The editability mapping is not just a rename. If a field is fixed at read-only, the workflow permission in UpdateFormEditState can never make it editable, and that defeats the purpose of _editableForm. For the fields a technician fills in, InsertingOrUpdating is the right value. They become editable whenever the form is in an update state and follow the form otherwise. The fields that were Hidden get Never, which the sibling form also uses for fields that are only edited through their lookup fields. Item class, fault type and cause keep their lookup fields bound to the underlying row fields, so the lookups still drive the values.

The bigger bug is the read-only condition. The comment and the code both say the form is locked when the instance is Active, Started or Busy. That locks the form exactly while work is going on, and leaves it open after the job ends. The intent is the opposite. A task that is not to-plan should become read-only once its execution instance is Completed, Incompleted or Cancelled. I'll switch the state list to those three and rewrite the comment to match. The sibling customer form gets the same correction, so the two stay consistent.

I'm keeping the structure of UpdateFormEditState as it is. Permission is applied first, and the checks afterwards can only force ReadOnly. The one change there is that the editable branch uses FieldEditState.Update. A no-work-task, on-hold, pool or pool-keep task still forces read-only. One edge needs a look: Objstate.GetValueOrDefault() falls back to the enum's default member when the state is null. I want to confirm that member is not one of the three terminal states, otherwise a missing state would lock the form.

Further down, the Windows-only automatic work-finish checks ExecutionInstance?.Objstate against Started. With the state names in use now, the matching state is Workstarted. Without that change the assignment-finish fallback would never fire on Windows when the report-in workflow is inactive. The condition stays otherwise the same: operating system is Windows and IsReportInTaskWFCActive is false.

Tests should cover the following. With _editableForm true, the form is in Update state for a non-to-plan task whose instance is work-started. It drops to ReadOnly for Completed, Incompleted and Cancelled, and also for a null work task, on hold, pool and pool-keep. With _editableForm false it is always ReadOnly. The formerly pinned fields should follow the form's state, and failing component, assignment start and item class function should report Never. On Windows with report-in inactive, a Workstarted instance should get an automatic work finish, and instances in other states should not.